The admin and front-end test classes each carry their own copy of the same small helpers. There is an MD5/Unicode password hash for seeding users and admins, a finder for the table row holding some text, a lookup for the __doPostBack target of a control in that row, and in one class a multipart upload routine. The copies have drifted. Some match only one quote encoding in the postback call, and some split rows differently. I want one shared, consistent implementation of each that every test class uses, so that a fix to the matching logic applies everywhere and the test files stay short.

The studio tests in this file define a private Hash that MD5-hashes the Unicode bytes of a password and formats the result with BitConverter. They also define Row, which splits b.Html on "<tr" and returns the first piece containing a marker, and Target, which regexes __doPostBack out of that row and accepts either a plain quote or &#39;. Box builds on Row. The other test classes repeat the same work with small differences. The order tests also accept &#039;. The frame tests match whole <tr>…</tr> blocks and take the first postback target without checking the control id. The settings tests use yet another row regex and carry a full Upload routine.

The drift is the real problem. When the page markup or its escaping changes, each copy has to be found and patched separately, and the variants fail in different ways. The frame tests' "first __doPostBack in the row" is probably fine now, but it would click the wrong button if a row ever held two. Moving all of this to shared code settles one behaviour.

I plan to put the hash on Db as Db.Hash, because it is data setup and the tests already reach Db for Execute and Unique. Row, Target and Upload go on Browser, because they read b.Html and act on b, so b.Row(marker), b.Target(marker, id) and b.Upload(...) read naturally at the call sites. I could have put them in a static test-helper class instead, but that would keep the (b, marker) argument style that made the copies easy to fork. Box stays local to the files that use it. It is a thin regex over b.Row, and the xuanze naming belongs to those pages.

The shared Target has to be the most permissive of the existing versions. It should take ', &#39; and &#039;, and it should require the control id suffix so that callers name the button they mean. That is why the frame tests now pass "Delet" explicitly. Row should keep the "<tr" split form. The order tests still need a Row over HTML collected from several pages, so that string overload stays there, and its comment should say so. The Row/Target behaviour when nothing matches needs a look in the new Browser methods. The old Row threw an InvalidOperationException naming the marker and URL, and I want that clear failure kept, not an empty string.

Beyond this file, the frame, order, front-frame and settings tests need their copies removed. Their call sites move to b.Row, b.Target, b.Upload and Db.Hash, and the now-unused System.Security.Cryptography and System.Text usings get dropped where nothing else needs them. In this file, Regex is still used by Box and a few assertions, so that using stays. Db.Hash must produce exactly the same string as the old local Hash, the hyphenated uppercase MD5 of the UTF-16 bytes, or every seeded login breaks.

Testing comes mostly from the existing suite. Any studio or admin login with "pw" checks that Db.Hash matches what the site expects. The delete, KanZiLiao and editBtn postbacks check Target across both quote styles, and the status assertions check Row. A missing marker should still fail loudly, not pass on an empty match.